When converting user auth track info from V32 to V719, two failure modes show up. A start index pointing at the last item of the destination collection converts nothing and returns 0. A source with more qualifying Registered/Appended/Modified items than matching target slots crashes with an IndexOutOfRangeException. The last item should be converted like any other, and surplus source items should be skipped rather than aborting the whole conversion.

The outer guard tests intStartIndex < objDestList.Count - 1. The inner for loop already runs from intStartIndex through Count - 1, so the only thing the strict check does is block a start index on the final element, which then does nothing and returns 0. Changing the guard to <= makes it agree with the loop bound. An empty collection still fails it, since Count - 1 is then -1.

In the EEditFlag switch, Registered, Appended and Modified all call ConvertItem with objDestList[indexs[intDwstLoop]] and then increment intDwstLoop, without checking it against intIndexCount. With three qualifying items and two slots, the third throws. I will add a guard that breaks out of the case once intDwstLoop reaches intIndexCount. I prefer this to resizing the collection or throwing a clearer error, because the extra items have no target to land in and skipping them keeps the rest of the conversion intact. I still need to confirm that intIndexCount really is the number of valid entries in indexs.

Tests should cover a start index equal to Count - 1, an empty destination, and the three-source/two-slot case. For that last one, the first two items should be converted and the call should return without throwing.